The block cache for the hash file breaks once the file grows past the 2 GB mark. Blocks at higher numbers are written to and read from the wrong place, and the count of allocated blocks taken from the file length becomes wrong or negative. On large indexes this corrupts the hash table without warning. The cache should handle hash files of any size the underlying stream allows. The block count should match the number of whole blocks in the file, and every read or write of a block should reach that block's true position.

In BlockCache, the constructor and commitSlotToDisk both compute the block count as `(int)hashFile.Length / BlockCache.blockSizeHD`. The cast binds tighter than the division, so the 64-bit length is cut down to an int first and only then divided. Once the length passes int.MaxValue, the truncated value wraps and the count comes out wrong, possibly negative. The seek calls in the direct write path, in commitSlotToDisk and in both branches of readBlock have a similar fault. They pass `blocknum * BlockCache.blockSizeHD`, which is int times int. That product overflows before it is widened to long for Seek, so any block whose byte offset exceeds int.MaxValue lands at a wrapped position.

The fix is to do the arithmetic in 64 bits and narrow only at the end. For the counts, I put the division inside the parentheses, so the long length is divided first and the quotient is cast to int. For the seeks, I cast the block number to long before the multiplication. I could instead widen block numbers to long across the whole class: slots, blockPositions, readBlock's parameter and blocksAllocated(). A block count that fits in an int already covers files well beyond 2 GB, though, so the int block indices can stay and callers see no change in signatures. The in-memory offsets, `slot * BlockCache.blockSizeHD` into `this.cache`, stay int. They index a byte array whose size is bounded, so they do not scale with the file.

Edge cases: as the constructor comment says, a trailing partial block still does not count, because integer division on the long length keeps that behaviour. The comparison `blockIdx > blocksAllocated` in commitSlotToDisk keeps its present meaning; I only make the count it compares against correct for large files. The same truncation pattern appears in the rollback code of the index writer. There `blockLocInFile` is an int and the rollback record count is computed as `(int)hashFileRollback.Length/(blockSizeHD+4)`. Both need the same treatment, or restoring a large hash file would write blocks back to wrapped offsets. I'll grep the rest of the project for other `(int)` casts on stream lengths and for int products passed to Seek.

A test should build a hash file past 2 GB cheaply, probably a sparse file made with SetLength. It should check that blocksAllocated() equals the length divided by the block size, with a partial tail ignored. It should then write a known pattern to a block whose offset exceeds int.MaxValue, in both direct and cached mode. Reading that block back must return the pattern, and the block at the wrapped offset must be untouched.